In the simulation window, the green message text on each automaton panel piles up. After a step, the old messages stay on screen under the new ones. Each panel should show only its current messages, and the state drawing beside the label has to stay visible.

TransparentLabel sets WS_EX_TRANSPARENT and overrides OnPaintBackground with an empty body. The idea is that the panel's arcs show through the label. Under Mono the style is ignored. The background is then never erased, so each WM_PAINT draws the new text over whatever was left in those pixels. After a step the previous messages are still there. I will call base.OnPaintBackground so the label erases itself in the parent's colour. That gives up the see-through effect, but Mono never honoured it anyway. I'll update the class comments to say this.

An opaque label now hides anything it covers. In AutoSim it is created 150 wide at x = 0, and the states are drawn at x = 100. So I'll narrow it to 90, which leaves the state drawing outside the label. A test should step twoSemDeadlock once and then grab the panel from the screen. It should check that the state pixels at (100,100) are red and at (200,100) are blue. It should also check that nothing green-dominant remains in the label area, x below 90 and y from 30 down, since sem1 holds no message after sending A on.